The JSON wrapper models in the installer model namespace compare their text ignoring letter case, yet hash it case-sensitively. Two objects can be equal and still hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat case differences as real differences.

Right now Equals compares `_jsonString` against `input.ToJson()` using `String.Compare` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in letter case compare equal but can hash apart, and that breaks the Equals/GetHashCode contract. The comments even note this mismatch. JSON values such as names, hostnames or tokens are case-significant anyway, so ignoring case is wrong in its own right.

I could instead make the hash case-insensitive, for example with an ignore-case comparer's hash. That would keep a questionable equality rule and only hide it, so I'm switching Equals to `StringComparison.Ordinal` and leaving the hash as it is. Whitespace and key-order sensitivity stay unchanged. The comments that describe the case mismatch go, and the note about a null string throwing in GetHashCode stays. The same pattern repeats across the sibling model classes, so I'm fixing them all together, and any untouched ones probably still need a look. Tests should pin that wrappers differing only in case are unequal, that identical text is equal with equal hashes, and that a wrapper still equals a typed object whose ToJson output matches exactly.